Across the GDS session code, local variables get numbered placeholder names such as func1, func2, session1, response2 and logger3. These say nothing about what the variable holds. In the Amadeus session's fallback path, after a failed PNR write, the ticket-element fallback and the commit-and-retrieve fallback both use a variable called func2. A reader has to look at the type to see which function is in play. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the fallback logic is easier to read and review.

In this file the fallback logic appears in two places. When reply is null and func.NeedTkElement is set, the code creates a PNR_AddMultiElements_TicketElement with GdsActionEndEnum.DoNothing and awaits WriteTkOkAsync. Otherwise, when reply is null and func.NeedToCommitAgain is set, it creates a PNR_AddMultiElements_CommitAndRetrieve and awaits CommitAndRetrieveAsync. Each branch declares its own local named func2, next to the outer func. The code is correct, but the branches are hard to tell apart at a glance. The name func2 also suggests a second step in a sequence, when these are really alternatives.

I'll rename the locals to ticketElementFunc and commitFunc. Each declaration is scoped to its own if or else block, so the new names cannot collide, and the same names can be reused in both places where the pattern occurs. I'll keep the explicit Function.-qualified types rather than switching to var, so the change stays a pure rename. Constructor arguments, ConfigureAwait(false), the else-if ordering (ticket element before commit) and the follow-up reply != null handling all stay untouched. Pulling the duplicated block into a helper is tempting, but that belongs in a separate change.

The same cleanup goes through the sibling session classes for consistency. That means ticketElementFunc for the Amadeus ticket-element fallbacks, readFunction for the Sabre re-read after accepting schedule changes, importFunc and importResponse for the Travelport universal-record import, and officeSession and contextChange for the Sabre PCC switch. The reply processor's logger3 becomes logger, its redundant casts and temporaries go, and every rename must reach every use, such as func1.Reply passed to the reply processor. No new tests are needed. The existing tests for the ticket-element and commit-again fallbacks should still pass unchanged, and a clean compile confirms that no reference was missed.